Offline in the Miremex game scene, checking a table's cook means waiting out the whole recipe. The dev keys should let a tester start a table cooking Tomato Soup with only seconds left, then harvest it with N once done, crediting coin and exp.

Cooking at a table (job 33) now runs a real timer: Tomato Soup takes 30 s, the icon shows progress, an end balloon (ui_icon_coopEnd) appears when it finishes, and a tap harvests it. The dev keys probably reach coops and buildings but nothing that puts a table into a near-finished cook, so checking the end balloon and the harvest offline is slow. I want Alpha7 to start the soup on a table with 2 s of its 30 s left, so the icon reads 0.93. I also want N to harvest it once done, like a tap would. The awkward part is pause and resume. Resume sets the clocks again, so Alpha7's shortened time holds only until it, and the cook ends after the resume.

I'll add an offline test in EditorToolsTests to pin this down. It waits 10, presses Alpha7, and expects progress 0.93. It waits 3, pauses, resumes, and expects the end balloon. Then it presses N and expects the balloon gone, coin at 11 and exp at 10001.